In GetRemittanceRealisedByBorrowing, the local list of payments is called "linkedForwardPayments", but it actually holds the remittance payments tied to a borrowing. The misleading name makes the method harder to read and maintain. It should get a name that says what the list holds, with behaviour left exactly as it is.

GetRemittanceRealisedByBorrowing loads RemittancePayments with their Borrowing included. It keeps those whose Borrowing.BorrowingGuid matches the given guid. It drops the reference types BorrowingByBorrowing and BorrowingSettlement and deleted rows, and applies the category filter unless it is Undefined. The result goes into a local called linkedForwardPayments, which reads as if it holds forward contract payments. It is really the set of payments made against one borrowing. The name probably came over from a similar forward-contract method. A reader could wrongly assume forward-related filtering happens here.

I'll rename the local to borrowingPayments and update its two uses: the null/count check and the foreach. The query, the loop body with its LinkBorrowingId and exchange-rate handling, and the return all stay as they are. Nothing outside the method refers to a local, so no other file needs to change. Existing tests of the realised amount should pass unchanged. If coverage is thin, a test with mixed reference types and a deleted row would confirm the total is the same.